Dragging taxonomy items onto the main document editor does not behave as intended. The drag cue and drop effects need to treat the primary editor as the accepting target, matching how the editor type is now identified, so drops into the main document body keep working.

Right now both the drag-cue logic and GetDragOverEffects compare `_documentEditorTypeService.EditorType` against `DocumentEditorType.Normal`. If the type is anything else, the drag cue gets `NotSet` with empty text and the drop effect becomes `DragDropEffects.None`. The primary editor is now identified as `DocumentEditorType.Main`, so these checks need to compare against that value. Otherwise they would no longer match the main editor the way they are meant to. Probably other files also move from `Normal` to `Main`, and any remaining references to `Normal` still need a look.

I keep the structure of both conditions as is: the read-only segment check first, then the editor-type test, which in the drag cue is paired with `ShiftModifier`. Only the compared enum value changes. A test should pin down that with an editable segment in the `Main` editor, GetDragOverEffects returns something other than `None`. It should also confirm that other editor types, or a held Shift, still produce `NotSet` with empty cue text.